Tapping a spot that only holds a non-tappable object still triggers whatever tappable object lies below it on screen. For example, a tap on a wall just above the curtain can reach the curtain. A tap should only reach a tappable object that actually contains the tapped point.

In InputEventTrigger, once Physics2D.OverlapPoint finds any collider under the touch, the code casts a ray from the touch point straight down with Mathf.Infinity length, filtered to taplayers. The comment assumes a taplayers collider containing the point is hit first. But when the overlapping collider is outside taplayers, for example a plain wall, the ray keeps going. It then hits the first tappable collider somewhere below, and that object takes a tap it never received. My fix is to give the ray zero length in both Raycast calls. That way only a taplayers collider that contains the point can register, and I'll update the comment to match. I'd rather keep the existing OverlapPoint-then-Raycast structure than rewrite the hit logic around OverlapPoint with a layer mask, which would be a bigger change.

The test should reproduce the case directly. In the cutin test's frame I'll build a non-tappable BoxCollider2D "Wall" 100 units above BG0Curtain. After the cutin finishes and BG0Curtain is shown, tapping Wall must leave the look output unchanged, still "shown BG0Curtain".